Certificates read from a smart card should come back with their private key attached, so callers can sign or decrypt with them. Today attaching the key fails, or may be unsupported on the runtime in use. The key should stay bound to each certificate in the returned list.

The enumeration loop copies each container's encoded certificate bytes and builds an X509SmartCardCertificate2 from them. It then assigns the result of PrivateKey(userKeySpecification, providerName, containerName) to cert.PrivateKey. That setter is probably the weak point: on newer .NET it is obsolete and throws rather than binding the key, so the list would never come back with usable keys. The supported way is the CopyWithPrivateKey extension, which needs the System.Security.Cryptography.X509Certificates import. I plan to build a plain X509Certificate2 from the bytes, call CopyWithPrivateKey with the key from PrivateKey, and pass that copy, with Reader and ATR, to the X509SmartCardCertificate2 constructor.

This only works if that constructor takes an X509Certificate2 and keeps its key when it copies. I still need to check that, and that PrivateKey returns an RSA type CopyWithPrivateKey accepts. CopyWithPrivateKey throws if the key does not match the certificate's public key. So a test should enumerate a card and assert HasPrivateKey is true, and that the key can sign data that verifies against the certificate.